The desktop job manager no longer builds against the current Jobs and Forms libraries. Several type names are now ambiguous. The job-state conflict directions and the transition-type filter no longer match what the data layer defines. The desktop dialogs this code relies on, for picking topics, picking a target state and reporting conflicts, are missing from the desktop namespace. Please make the desktop job manager compile again, without changing how changing a job's state, deleting a job, deleting modifications or partial posting behave for the user.

This class drives every job state operation from the desktop UI: changing a job's or a topic's state, deleting a job, deleting all modifications, and partial posting. Each operation wraps its work in a BackgroundJob that runs inside a continuous StatusForm. Conflict exceptions are turned into titled messages by switching on JobStateConflictException.StateChangeDirection. The partial-posting walk asks the current state for transitions to the next state and requires exactly one. None of this logic is wrong. It simply refers to names that no longer resolve.

The first group of errors is name ambiguity. Application is probably claimed by more than one imported namespace now, so I bind it to System.Windows.Forms.Application with a using alias. EqualityComparers gets the same kind of alias, pointing at Autodesk.Map.IM.Collections.Generic. BackgroundJob is used as a local type in seven places, and I qualify each use as Autodesk.Map.IM.Forms.Desktop.BackgroundJob. An alias would be shorter. But the type is generic and used with both ObjectContainer and object, and spelling out the namespace at each site leaves no doubt about which status-form job type StatusForm receives. A more local fix at each site is also easier to check than reordering the using block.

The second group follows the data layer. In this build the StateChangeDirection members are spelled backward, delete and forward, so both switch blocks, for the job and for the single topic, have to use those names. The resource each branch picks must stay the same: dependenFeatuers/overatake for the job case and jobDependendFeatures/jobOvertake for the topic case, each with its matching message. I will not reorder the branches, so a mapping cannot slip. JobState.ReturnTransitionTypes no longer offers ForwardOrInside, so the walk passes Starting instead. The comment next to that call still says "forward-or-inside", and I still need to confirm that Starting selects the same set of transitions. If it does not, the single-transition check will abort the walk in cases where it used to proceed.

There is also a scoping error. The loop that drops delete states from the offered set declares a variable named state, which probably clashes with a local of the same name in an enclosing scope. I rename it jobState. The body only calls DeleteState and Remove on it, so the rename changes nothing else.

Outside this file, the class constructs a topic-selection dialog, a target-state dialog and the conflict check, and these now need desktop counterparts in the right namespaces. The topic dialog returns the ticked topics in list order, or an empty list. The state dialog disables OK when no state is offered. The conflict check shows the conflicting features and reports HasConflicts so the caller stops. The call sites here have to agree with those signatures, which means the Document, the topic list and an owner window for the message box.

A test should first pin down that the project compiles. Beyond that, it should raise a conflict exception in each of the three directions, for both a job and a topic, and check that the expected title and message resource are used. It should run partial posting over a path with exactly one connecting transition and confirm that the walk continues, and over a path with none or with several and confirm that it stops. Finally, it should check that delete states never appear among the states offered for a change.